Several scripts still look up components they already hold a typed reference to. They call GetComponent<Pyrotechnics>() on the spawned pyro and GetComponent<ParticleSystem>() on instantiated flames, and they cast values that are already floats. The calls are redundant noise. Clean them up so the code reads directly, without changing behaviour.

In PyrotechnicsController, SpawnedPyro is already used for typed fields like StartDistance and MinDistance. That probably means it is declared as a Pyrotechnics. Even so, the camera setup calls SpawnedPyro.GetComponent<Pyrotechnics>() four times to read ViewPos, ZoomMin, ZoomMax and QuadActv. GetComponent on a component returns the Pyrotechnics on the same GameObject. I still need to confirm that only one Pyrotechnics sits on that object. If that holds, reading the fields straight off SpawnedPyro gives the same values and skips four lookups. I could cache CamContr.GetComponent<CamController>() too. camController already exists, but whether it is the same component still needs a look, so I leave those calls alone.

The same pattern turns up elsewhere. fire2 in rocket and fire in fitil are probably typed as ParticleSystem, so .main can be read directly. The (float) casts on angley in BUG and bs are redundant because Random.Range with float bounds returns a float. A quick play-through should confirm unchanged camera zoom limits, view position and quad visibility per pyro.